The effect-spawning code in SpriteBun is cluttered with redundant casts. Every place that instantiates an effect prefab from Resources casts the loaded asset to GameObject and then casts the result of Instantiate to GameObject again. The BoxCollider that gets added when no collider exists is also cast to the type it already has. This makes the code noisy and harder to read, and it draws IDE and analyzer warnings. The wanted outcome is cleaner code with the same runtime behaviour: the same prefabs get spawned, positioned, scaled and destroyed as they are now.

Today, when `collider` is null, SpriteBun adds a collider with `AddComponent<BoxCollider>()` and then applies `as BoxCollider` to the result. The generic overload already returns a BoxCollider, so that cast does nothing. The effect code has the same habit in seven places: the "mask ball 17" left and right effects, the "GrowBomb" effect, the three "Explosion_Snow" blasts, and the final blast that uses a variable `fileAddress`. Each of these takes the result of `Resources.Load`, casts it `as GameObject`, passes it to `GameObject.Instantiate`, wraps the call in parentheses, and casts the result `as GameObject` a second time.

The inner cast is the one that can go. `Instantiate` accepts a plain `Object`, and the outer cast already gives the variable its GameObject type. With the inner cast in place, the value passed is either the loaded GameObject or null. Without it, the loaded Object is passed directly. For a prefab asset those are the same object, so Instantiate clones exactly what it cloned before, and the outer `as GameObject` still types the local.

I thought about the opposite choice: keep the inner cast and drop the outer one by relying on the generic `Instantiate<T>` overload. That depends on which Unity version the project targets, and I haven't confirmed it, so keeping the outer `as` is the conservative option. I also thought about switching to `Resources.Load<GameObject>`. That would be tidier, but it changes the call shape in seven places without any need. The smallest edit is to delete the inner cast and the extra parentheses.

The edge case is a resource name that doesn't resolve. Before, a failed load gave null, and `Instantiate(null)` throws. After, a failed load still gives null to `Instantiate` and it still throws, so nothing changes there. If the asset loads but isn't a GameObject, the old code passed null and threw. The new code clones whatever the asset is, and the outer `as` then yields null, so the next `.transform` access throws a NullReferenceException instead. That fails at a different point but fails all the same, and the names used here are effect prefabs. The BoxCollider change has no edge cases at all, because `bc` is the same reference it was before.

The same cleanup fits a couple of sibling files. In CreateLIZi, `go0` and `go1` are assigned from casted Instantiate calls and never read afterwards, so the plain Instantiate calls are enough. In SuccessDialogLogic's Awake there is a stray double semicolon after the starLabel scaling line. Neither edit changes behaviour. I'll still check the rest of the project for other uses of these patterns before calling the cleanup done.

There isn't much behaviour to test, since nothing should change. A play-mode check would trigger the grow effect, the snow explosion and the mask-ball sweep, then confirm that each spawned object exists, sits at the expected position with the expected scale, and is destroyed after `Const.TimeEffectDestoryDelay`. A second check would start a SpriteBun on an object with no collider and confirm that a BoxCollider is added and its extents are adjusted as before. Analyzer output should show the redundant-cast warnings gone.